The fund administration screens reached from the main form have no automated tests: editing fund entries, editing fund acts, the fund settings dialog, and the printout-text and application-wording dialogs. A regression in any of them could silently corrupt the entries and acts tables or lose a doctor's saved preferences. The tests should drive each screen as a user would and check the outcomes. Entries can be renamed, but not onto an existing name (that shows the "already exists" error), and can be deleted. Acts can be repriced and deleted. Fund reductions and visibility choices are stored. Printout headers and application wording persist. The tests must not leave a developer's real settings changed.

The test class already exercises fund creation through the main form. It uses a set of helpers: FreshDatabase to reset the store, Insert and AddAct to seed rows, Answer<T> to script the next dialog of a given type, Get<T> and Call to reach private controls and handlers, Click to fire a main form menu item, and Rows to read tables back. The edit screens reached from the same menu (EditEggrafesTameiwn, EditPraxeisTameiwn, TameiaSettings, TameiaStringSettings, TameiaAitisisSettings) are not covered. I'll add one test per behaviour and reuse those helpers, so I write no new infrastructure.

For the entries editor, rename and delete share one dialog session. The interesting behaviour is that renaming ΑΡΡΥΘΜΙΑ onto ΣΤΗΘΑΓΧΗ must be refused. So I check the type node "0", check the entry to rename, type the clashing name, and capture whatever MessageBoxError shows. Then I retype a fresh name and insert again, and finally delete the other entry after answering MessageBoxConfirmDelete with Yes. I assert the exact error text, "Η εγγραφή που θέλετε να εισάγετε υπάρχει ήδη. Παρακαλώ εισάγετε μια καινούργια ονομασία", and that exactly one error was shown. I also assert that the table ends up holding only the renamed row under its original ID. Keeping the ID is what tells a rename apart from a delete-and-insert. The tree nodes are keyed by the row ID as a string, which is why I index by renamed.ToString().

The acts editor works the same way. I select OPAD in the combo, check the act, change its name and cost to 15, and insert. Then I uncheck it before checking the one to delete. If I leave it checked, the delete would probably remove both, and the test would no longer show that only the checked act goes. I also record the tree node's text right after the update. The refreshed node should start with "ΗΚΓ ΗΡΕΜΙΑΣ (Κ: 15". I use StartsWith because the cost formatting after "15" is culture-dependent, and I don't want to pin that.

The two settings tests touch Settings.Default, which persists outside the test database. That is the main risk: a test run must not rewrite a developer's ShowOPAD, SHOW_OAEE, OpadEpiskepsisHeaderLeft or OPADAitisi1. I capture the old values first and restore and Save them in a finally block, so even a failed assertion cleans up. This needs a using for CardioData.Properties. In TameiaSettings I set the OAEE reduction to 15 and apply. The database row for OAEE should then hold 15 in PosostoMeiwsis. I also uncheck tree node 0 and check node 15. Those indices probably map to OPAD and OAEE in the tree's fixed order, and the assertions on ShowOPAD being false and SHOW_OAEE being true confirm that mapping. If the tree order ever changes, this test is where it will surface.

The printout and wording test drives two dialogs in turn. Each one edits a single text box and calls ultraButtonApply_Click. Then I check that the settings hold the new strings. I deliberately pick values unlikely to match the defaults, so a no-op apply can't pass by accident.

No production code changes are needed; these tests pin existing behaviour. If any of them fail on first run, that is the signal to look at the dialog itself, not to loosen the assertion. That is especially true for the duplicate-name check and for whether only checked items are deleted.